The invoice rules no longer build against the current invoice repository. The lookup for an existing related-invoice record, used in two places when relations are imported, is called with a shape the repository probably no longer accepts. We need these calls to compile again with the same behaviour. A stored relation matching on fiscal model, issuer CNPJ, series, number and access key must still be reused, not duplicated. When the fiscal model is unknown, a new record must still always be added. Without this, invoices with related documents cannot be processed.

In both places the code builds a relation record, nfrelacionadadap. It calls repositorioNotaFiscal.GetNotaFiscalRelacionada only when ID_MODELO_FISCAL has a value, passing the model id, CNPJ_EMITENTE_NF, SERIE_NF, NUMERO_NF and CHAVE_ACESSO_NF. The record is added only when that lookup returns null. The repository method probably now takes one more trailing argument, so these five-argument calls fail to build. This fits the neighbouring fixes in the same project, where call sites are moved to changed signatures, for example ExecProcGeraAtendimentoNota now taking an int and ResolveItemFiscalPorIDSKU now called through RegraNotaFiscal.

I'll pass null for the new argument at both call sites. These imports have no extra criterion to supply, so null most likely means no additional filter. That keeps the match on the same five fields as before. I could work out some value to pass, but that would change which stored relation is found and could cause duplicates or wrong reuse. Before settling, I still need to check in the repository that a null argument really leaves the query unchanged and is not treated as "match only rows where that column is null". I'm leaving the null guard on ID_MODELO_FISCAL and the add-when-not-found logic as they are.

I'll also search for any other callers of GetNotaFiscalRelacionada that need the same fix. A test should pin down three cases. When a relation already exists with the same model, CNPJ, series, number and key, no second record is added and the items point at the stored id. When nothing matches, a record is added. When ID_MODELO_FISCAL is null, a record is always added without any lookup.